The platform checks that drive our layout tweaks have names nobody can read. In the find bar, for example, the margins on the search entry and its next, previous and close buttons, plus the bar's height, all branch on a flag whose name says nothing about which platform it means. The same unreadable checks appear in the changelog parsing, the table theme clipboard key and the type editor layout. I want these checks to read plainly as "is this macOS" and "is this Windows" everywhere they are used, with no change in behaviour, so the platform-specific code can be reviewed and maintained with confidence.

The find bar setup builds _findEntry with MarginTop of 5 or 2 and MarginBottom of 2 or 0. It gives _findNextButton, _findPreviousButton and _closeFindButton a MarginTop of 2 or 0. It sets _findBar.HeightRequest to 30 or 25. Every one of these choices depends on the same boolean property of a platform helper class, and that property's name is an unclear run of underscores and x's. Reading this code, I can't tell which platform gets the larger values without tracing the property back to where it is defined. That is exactly the sort of thing that leads to a wrong margin fix later.

The cause is simply the name. The helper has two platform flags: the one used here, which is the macOS check, and a sibling that is the Windows check. Both are used across the codebase under unreadable names. The fix is to rename them to IsMac and IsWindows and update every caller.

I considered two smaller alternatives. One is a local readable bool in this file, cached from the helper. The other is an alias property alongside the old name. Either would tidy this one file but leave the unclear name at every other call site, and an alias leaves two names for one fact. A rename at the source fixes the name once and forces every use to read the same way, so that is the route I'm taking.

This is purely a naming change, so the main thing to guard is that behaviour stays identical. Each ternary keeps its operands in the same order and keeps the same numbers, and MarginLeft, MarginRight and the 1-pixel MarginBottom on the bar stay untouched. Some callers elsewhere read the flag in static readonly field initialisers, such as ButtonMarginLeft and ButtonWidth in the type editor, or in a static PlatformClipboardKey. A rename doesn't change when those run. I'll still check that no caller relies on reflection or on a string form of the old property names, which a compile wouldn't catch.

Beyond this file, every reference to both flags has to move. That includes the changelog parser, where the macOS flag picks the line-ending replacement and gates one prefix while the Windows flag gates another. It also includes the table theme clipboard key and the type editor's row spacing and margins. While renaming, it makes sense to give the LogicResponse error factory a readable name too, CreateErrorResponse, since it has the same problem and its callers in the attachment logic are being touched in the same sweep. Other uses in the project still need a search so nothing keeps pointing at the old names.

Since the compiler will flag any missed reference, a successful build is the first check. Beyond that, a test should pin down the find bar's layout values on each platform: HeightRequest is 30 when IsMac is true and 25 otherwise, and the button MarginTop is 2 versus 0. It should also pin down that the changelog parsing and the table theme clipboard key produce the same output they did before for a fixed platform setting.